The IssueApprovalState enum carries alias members (Approved, AutoApproved, Rejected, DISCARDED) that share values with Approval, AutoApproval and Discard. Name-based serialization, such as LiteDB's, may therefore write an ambiguous name. Each state should have exactly one name, and all code and tests should use it.

The enum defines Approved = Approval, AutoApproved = AutoApproval, Rejected = Discard and DISCARDED = Discard. LiteDB writes an issue's enums by name, and the LiteDB repository queries on strings such as IssueApprovalState.Approved.ToString(). When several names share one value, the name that ToString returns is not tied to the member the code used, so stored values and query strings can disagree. I could keep the aliases and pin the names in the mapper instead, but that leaves the ambiguity for every other consumer. Removing the aliases is simpler, and the compiler then finds every place that used them.

In this migration test, the converter sets Approval and the assertion expects Approval. The LiteDB queries, the SQL _approvedStates arrays, the statistics filters and the LiteStore tests all need the same renames. Data that is already stored under an alias name probably still needs a look before this ships. A serialization test should pin that an issue with Discard is written to LiteDB as the string "Discard".